The `send OBJECT METHOD [ARG]` command calls the method on the named object no matter what is on screen. A script can therefore pick a locked weapon-wheel slot, or press a button that is hidden, and the tests pass where a player could never click. `send` should refuse when the button for that method can't be clicked, and it should say so.

Today `Send` finds the first object in any root whose name matches, works out an optional argument (int, float or the rest of the words as a string), and calls SendMessage. It never asks whether a real button would let that call through. So "send ngui gun5" switches weapons even while slot 5's collider is disabled under its lock. The scene builders now record each button's wiring as a Scenes.NguiButton, holding the target, method and argument, plus a Clickable check: the button is active in the hierarchy and its collider, if it has one, is enabled. In `Send` I gather every NguiButton whose target is the object, whose method matches, and whose argument is null or equals the parsed one. If there are any and none is Clickable, I print "the button for METHOD can't be clicked" and stop. Methods with no button still go through as before, so commands that aren't button presses keep working. I reuse the hierarchy walk that already finds the object, though the query is lazy and is enumerated twice.

Argument matching uses Equals on boxed values, so an int 1 won't match a float, which is probably fine. The tests that pick slots 2 and 3 now have to unlock them with PlayerPrefs first. A new test should send to a locked slot and check the message, that the index stays 7 and that the Glock stays out.